A unit with immunity still gets its existing negative modifiers refreshed. Reapplying the same debuff resets the duration and can change the percent, even though a new one would be blocked. Immunity should stop renewals of negative modifier statuses as well as new ones.

Today the modifier loop looks up an existing ModifierStatus for each modifier bit. If it finds none, it builds a new status and hands it to StatusControl.Add, and Add drops it when the buff type is Negative and an ImmunityStatus exists. If it finds one, it writes Percent, BuffType and Duration straight onto the status and resets Remaining, with no immunity check at all. So a debuff applied before immunity can be extended indefinitely. The same gap exists in the poison/bleed refresh path, which resets Duration and Remaining on the current status.

I'll move the immunity rule into one StatusControl query that takes a buff type. Add will use it, and both refresh paths will consult it, so the rule lives in one place and isn't copied. I'll compute the buff type before branching, because an existing positive modifier reapplied with a negative percent has to be judged by the incoming type, not the stored one. Tests should show that under immunity a negative refresh leaves Percent, Duration and Remaining unchanged, and that positive refreshes still apply.